When the database file is missing and the schema script beside it is also missing, opening the data layer must fail clearly with a file-not-found error. It must not leave an empty or partly created database file behind, or the next start could use a broken database.

When LoadingDBData is constructed, it probably looks in the DB folder under the application base directory. If SyvoNia.sdf is missing, it likely creates the database and builds the schema from SyvoNia.sql. The risky order is creating the .sdf first and only then reading the script. If the script is missing, the constructor throws, but a schema-less .sdf is left on disk. On the next run, that file exists, so nothing recreates the schema. I still need to check the constructor's order and whether it cleans up on failure. This change adds only a test, so its job is to pin down the behaviour either way.

The test deletes SyvoNia.sdf and renames SyvoNia.sql so it cannot be found. It then asserts that construction throws FileNotFoundException and that no SyvoNia.sdf exists afterwards. The script must be renamed back in a finally block so that other tests sharing the folder still work even when an assertion fails. I am not restoring the .sdf here, so the following tests probably rely on the constructor recreating it from the restored script.